The maths question/answer template fixes its entry modes (equation question, float answer) and its 50-item limit in three separate places: the editor setup, the item-range validity check and the entry-mode compatibility step. A variant template that needs different modes or a different item limit cannot reuse this class, and the three places can drift apart. Each setting should come from one overridable source.

Right now the editor setup assigns EntryModeEnum.Equation and EntryModeEnum.Float to the double editor's EntryMode1 and EntryMode2 and sets MaxItemCount to 50. The validity status calls GetItemRangeValidityStatus(2, 50), and MakeEntryModesCompatibleWithData passes Equation and Float to EntryModeHelper.MakeCompatibleWith. So the same facts are written out twice each. If a variant changed only the editor's modes, data would still be coerced toward Equation/Float. If it raised the editor limit, validation would still reject anything over 50. I want the editor setup, validation and compatibility to read the same EntryMode1, EntryMode2 and MaxItemCount members, so that one override changes all three consistently. Routing everything through these members avoids overriding each of the three methods separately in every variant, which would bring the drift back.

The minimum of 2 items stays a literal, because nothing yet needs it to vary. Heading1, Heading2, IndexType and ImageBank stay fixed too. I still need to check where these members are defined and that, for this template, they default to Equation, Float and 50, so its current behaviour is unchanged. A test should pin down that the default template keeps those values. It should also check that a variant overriding the modes or the limit sees the new values in the editor, the validity range and the compatibility call alike.